Objects that depend on a second progress key ignore that key when its name is a single character, so they never show or hide on that condition. Any non-empty second key name should count, so short key names can be used in levels.

ProgressDependant decides whether a second condition is configured by checking CheckVar2.Length > 1. It uses this test in two places: the negated else-if near the top and the later if that compares PlayerPrefs.GetInt(CheckVar) to Checknum and PlayerPrefs.GetInt(CheckVar2) to Checknum2. A one-character name like "K" fails the length test, so the combined condition is treated as unmet even when both stored values match. The test is really meant to tell "no second key" (an empty string) apart from "a second key". Comparing against 0 says that directly.

I am not adding a separate flag. The string is already the configuration, and an empty string still turns the check off. Both places must change together, or the two branches would disagree on whether the condition holds. Other length checks in the project, such as KeyName.Length > 1 in Door, probably need a look for the same off-by-one. A test should set a one-letter CheckVar2 with matching values and check that the Disable or enable behaviour fires. It should also check that an empty CheckVar2 still fails the combined condition.